Reading BrightestLineNm on an Element that has no spectral lines throws, because SpectralLines defaults to an empty list. That crashes any caller that reads the entrance-colour anchor for such an element. Reading it should instead return a "no value" result that callers can check for.

Today BrightestLineNm is just SpectralLines[0][0]. SpectralLines is initialised to an empty list by default, so any Element built without lines throws an index error on that read. The doc comment on SpectralLines already warns about this, which shows the trap is known and not intended. I will guard the read and return double.NaN when SpectralLines.Count is zero. NaN fits the double return type and marks "no anchor" without needing a nullable. Making the property double? would push a type change onto every caller. Returning 0 would look like a real wavelength. One case stays open: if the first entry is itself an empty array, the [0][0] read still throws. The guard only checks the outer list.

The comment has to change to say NaN instead of "throws". Callers that compare against BrightestLineNm should probably be checked, because NaN is false in every comparison except != and callers may need an explicit double.IsNaN check. A test should confirm that a default Element returns NaN and that an element with lines returns the first value of its first entry.